The folder-type constants in Core.Const are being renamed to consistent English names. The old names are a mix of terse abbreviations, unclear labels (GetU, Customer), a misspelling (ManualBuckup) and names that no longer match what they mean. The folder list's context-menu logic still uses the old names, so it will not build against the renamed constants. Update it to use the new names while keeping every menu decision exactly as it is today: which items show, which are enabled, and when pasting into upload folders is blocked.

This model builds the context-menu state for the folder tree and list. It clears parentFolder when the parent is a backup root, either the manual backup root or the auto-backup root. It then switches on the folder's FolderType to pick a CheckState helper. For the backup, auto-backup and device kinds it tests virtual-type flags first and then falls back to the parent's StorageSubFolder. It disables Paste during an upload when the parent's subfolder kind is the unset kind or the plain user kind. It also derives drop flags such as IsUnderGroupFolder and IsDeviceFolderOnly. All of these decisions compare against members of VirtualFolderType, FolderType, StorageSubFolderType and StorageFolderType.

Those enums are being renamed across the project, and the same rename is already landing in the view-model and search code. The FolderType members become MyFolder, GroupFolder, FTPFolder, AzukeruInfo, RootFolder, AutoBackUpFolder and DeviceFolder. The storage subfolder kinds become DeviceFolder, AzukeruInfo, FTPFolder, NotSetFolder and OtherFolder. The backup root's virtual type becomes ManualBackupRootFolder, and the group storage folder becomes GroupFolder. Once the old members are gone, this file stops compiling, so it has to follow.

I am treating this as a mechanical rename and not a rework of the menu rules. Each old name maps to one new name, and I swap the identifiers in place. The branch order stays untouched, and the comment explaining that order matters is still correct. I have thought about using this moment to merge the separate root and subfolder helpers, such as CheckStateGroupRootFolder and CheckStateFTPRootFolder, now that the enum names no longer say "Root". But that would change behaviour under cover of a rename. The helper names describe what the menu does, so they keep their names. I also update the Japanese comment about upload folders so it names OtherFolder and not the removed User member.

The risk is in the mapping, not the typing. Some new names overlap across enums: DeviceFolder, AzukeruInfo and FTPFolder exist in both FolderType and StorageSubFolderType. I have to keep the enum qualifier on each comparison correct. The FTP branch compares StorageSubFolderType.FTPFolder and then checks ParentType against FolderType.FTPFolder, and these are two different constants. I also need to confirm that each new name stands for the same underlying value as the old one. In the other files, several old FolderType names appear to land on a single new name. If two of this switch's case labels collapsed to the same value, the switch would not compile, or worse, a folder kind would silently take another kind's menu. In this switch the ten labels are distinct, but I still need to check their values in the enum definition.

The rest of the project needs the same treatment: every other reference to the old members, including XAML bindings or converters that name enum values as strings, if there are any. It is also worth checking whether CommonAttribute.GetStringValue attributes on the renamed members still carry the same server strings. Folder types are matched against API responses by those strings, so a changed attribute value would break matching even if the code compiles.

Tests should pin the menu state per folder kind before and after the rename. For each FolderType in the switch, the enabled and visible items must match. Paste must be disabled during an upload for NotSetFolder and OtherFolder parents and allowed for the others. Manual backup, device root and device user folders must still resolve to their own helpers under the DeviceFolder subfolder kind. An FTP save root must still be told apart from its subfolders. IsDeviceFolderOnly must be true only when every selected folder is a DeviceFolder. IsUnderGroupFolder must follow StorageFolderType.GroupFolder.